The player integration tests step a fixed number of frames after launching the game and after each action, then assert on the result. They assume the local test server has already answered by then. Once its replies take real time, the tests fail or flake. The version check has not stored a version yet. The sale promotion is not active yet. The tournament bubble, the entrant's level, the rank screen and the reward panel are all still missing. The tests should wait for each server-driven outcome within a bounded time, so they pass whenever the server responds correctly and fail clearly when it does not.

Today `Launch` starts the server, registers scenes, opens the server URL and calls `PlayerLoop.Run(3)`, trusting three frames to be enough for startup. The news test clicks the bubble and reads `Promotions.GetPromotion(TIER_1)` straight away. The tournament test prestiges and clicks into the bubble right after launch. It then clicks `AttackInput` until `entrant.Level` on the server reaches 2, and runs a single frame before checking `PlayerName` and 40 frames before the reward label. Every step counts frames, but the server's replies arrive on real time, not frame time. So each assertion races the network.

The fix is to wait on real conditions. I'll add a helper that runs a frame, sleeps briefly so the server thread can reply, and repeats until a predicate holds or ten seconds pass. It asserts the predicate at the end, so a timeout shows up as a failure at that spot and not as a confusing error later. I'm choosing a wall-clock deadline over a larger frame count. Frame counts are exactly what broke, and raising them only moves the race. For each wait I need a visible signal. Launch waits for `PlayerPrefs.HasKey("GameVersion")`, because the version check saves the version first. UI steps wait for a named object to exist, so I'll move the existing `FindObjectsOfType<Transform>` name check into a small `Active` helper and reuse it. The sale waits until `GetPromotion` returns non-null, since the sale only starts once the game runs on the server's time.

One loop needs more thought. The attack loop currently stops when the server-side `entrant.Level` reaches 2. That couples clicking to server latency, and clicks may stop too late or the loop may run out early. The client should stop clicking once its own `LevelManager.CurrentLevel.LevelNumber` reaches 2. Then I wait separately for the server to record level 2. Local levels may need more clicks than the old bound of 200, so I'll raise the cap to 1000.

Edge cases. The timer check still expects `23:59:5x`. After the promotion appears, a couple of extra frames probably let the timer text refresh before I read it. The event-end path still runs 40 frames for the 40-length event. After that it has to wait for the `Leave` object before reading "Collect reward", since the end state also depends on the server. I should also wait for `TournamentBubble` right after launch, before prestiging, and again after joining, because the bubble's appearance comes from a server reply. Adding `System.Threading` covers the sleep.

The tests should pin down the outcomes, not the timing. The stored version after launch, the sale uuid "sale-1", the entrant's name and level, the first rank, and the one-time shard reward should all hold no matter how slowly the server answers, as long as it answers within the deadline. Other files probably change the server to respond with real delays. That is worth confirming, so these waits are actually exercised.